The feed setup overlay no longer builds against the header notice enum. The notice kinds were renamed to say what each notice does: setting up Alpaca, setting up Tiingo, and suggesting Tradier. The overlay still refers to the old plain feed names. Until it uses the current names (SetupAlpaca, SetupTiingo, SuggestTradier), the app will not compile. Opening the overlay from any notice should keep working as before. Tiingo and Tradier notices show their own fields, every other kind falls back to Alpaca, and Save writes the settings for the feed on screen.

FeedSetupOverlay keys everything off a HeaderNoticeKind held in _kind. The field defaults to Alpaca. The open method accepts Tiingo or Tradier and maps anything else to Alpaca. It then sets three booleans that toggle the visibility of each feed's copy, fields and lag panels. The save handler branches on the same value to decide whether to read the Alpaca key and secret or the Tradier token. The enum members now appear to be SetupAlpaca, SetupTiingo and SuggestTradier. The old names this file uses probably no longer exist, so the project fails to compile here.

The fix is a straight rename at every reference: the field initializer, the fallback check, the three visibility booleans, and both save branches. I am not adding a translation layer or keeping aliases for the old names. The enum is the single source of truth, and the overlay only needs to follow it. The behaviour stays identical. Tiingo and the Tradier suggestion are the only kinds allowed through unchanged, and everything else, including any other notice kinds the header may raise, falls back to the Alpaca form. The comment about falling back to Alpaca still reads correctly, so I leave it. The Tradier notice is now named as a suggestion rather than a setup requirement, but it still opens the Tradier fields. I am not changing that mapping.

I should search the rest of the project for leftover uses of the old member names, since this file is probably not the only caller. A test should open the overlay with SetupTiingo, SuggestTradier and some other kind. It should check that the Tiingo fields, the Tradier fields and the Alpaca fields show in turn. It should also check that saving in Alpaca and Tradier modes takes the matching branch.